Committing a catalogue iterator goes wrong in three ways. When a commit is refused because the new entries do not fit, media the iterator deleted, or a clear it requested, may still reach storage even though FAIL is returned. A cleared iterator has its new entries checked against the old catalogue count, so refilling a near-full catalogue after a clear is refused. Moving a media "before" actually moves it the other way. A failed commit should leave the catalogue untouched, a clear should free the whole catalogue, and moves should go in the direction asked.

In the commit path, the transaction is created and then either cleared or given every removed media before the space check runs. That check computes freeSpace as maxNumberOfMedia minus storage.NumberOfMedia, whether or not the iterator was cleared. On the failure branch the transaction is still ended so it is not left open. The clear or the removals already sit in it, so ending it probably applies them, and the caller gets FAIL with part of its work written. The cleared case is also measured against a catalogue it is about to empty. I will compute freeSpace before opening the transaction, using 0 in place of the stored count when isCleared is set. I will move the clear and the removals inside the success branch, so the failure branch ends an empty transaction. I will not count removals as freed space in storage, because erased entries are already subtracted from numberOfNewEntries; I want to check that again so they are not counted twice.

MoveDelta is read by the storage as places toward the front: the target index is the current index minus MoveDelta. So BEFORE has to add 1 and AFTER subtract 1, which is the reverse of what the iterator does today. I will keep the net-offset idea, where opposite moves cancel, and only fix the sign.

Other parts need to change as well. The iterator should hold copies of the cached entries, so uncommitted edits and moves never touch the cache. Removing and moving cached entries then has to look them up by id. The writable copy must carry MoveDelta along, or a move made before an edit is lost. Tests should cover four things: a refused commit leaves names and content unchanged; a cleared iterator can refill a full catalogue; BEFORE and AFTER land where expected; and opposite moves cancel out.